The consumable "add to stock" detail form does not build against the current brideRia and LorroTro enumerations. It refers to user types and a history operation value that do not match what the sibling consumable forms now use. The plugin has to compile and load in the host again, and stock additions must be written to history consistently with the other consumable movements.

Today the form pulls brideRia.Enumerations in with `using static`, which treats it as a class. Elsewhere in the plugin it is imported as a namespace, so it probably is one now. The user check compares `Globals.UserLogin.ICAMUsers` against `UserType.ADMINISTRATOR` and `UserType.SUPERVISOR`, and the history call passes `Enumerations.HistoryOperationType.ADD`. Each sibling form names a different pair of user types in the same check, and they are all being brought to `UserType.TRUE` or `UserType.AD`. The consumption path is being moved to record with `ConsumableMovementType`. So the fix is to import the namespace and use the same pair. The history write should pass `Enumerations.ConsumableMovementType.stockAdding`, which I expect to resolve to LorroTro.Enumerations inside the LorroTro namespace. I am not adding a second enum just for this form.

The quantity passed stays positive, unlike removal, which negates it. The final quantity and location are unchanged. The comment above the check still speaks of administrators and supervisors, and that needs a look so it matches the new pair. A test should add stock through the loaded plugin and check the history row. It should hold the stockAdding value, the added quantity and the final quantity. The user column should hold the logged name for TRUE or AD logins and "-" for anything else.